The test server decides whether a business may create invoices from its name: only a user whose name starts with "noinvoices-" is refused. That is not how invoicing is gated. It depends on the subscription plan, so our tests never cover a business that lacks invoicing and then gains it. I want the fake server to refuse invoicing by default and allow it only once a test has given the user a plan with invoicing. The upgrade notice should then be checked from both "New invoice" on the home page and "add" on the invoice list. The same session should open the invoice editor once invoicing is granted.

Right now the fixture treats the business name as the switch. ABusinessNamedNoInvoicesCannotCreateInvoices signs in as "noinvoices-…", syncs InvoiceSettings and expects CanCreateInvoices to be false. NewInvoiceShowsTheUpgradeNoticeWhenTheBusinessCannotCreateInvoices relies on the same prefix. Every other user can invoice without doing anything. This has two problems. It hides the dependency on the plan, and it cannot express a change partway through a session, which is the case users actually hit after they upgrade. The name-prefix test also checks fixture behaviour more than app behaviour, so I'd drop it rather than rewrite it.

I'll give the fixture a per-user grant, `_server.GrantInvoicing(user)`. Users have no invoicing until it is called. This means every test that creates invoices through the API or the app has to call it first. That covers the home totals and summary tests, the invoice detail, PDF, payment and deleted-invoice tests, the model sync test (which now needs its own user so the grant has someone to attach to), and the InvoicesTests constructor for the shared "user". Those are the knock-on edits. Any test I miss will probably fail when it tries to create an invoice, so missed cases should surface quickly.

The replacement test works with one phone and one user. It taps "New invoice" (tap 14), goes back, opens the list (tap 11) and taps add (tap 5). Both paths must show UpgradeNotifyPage, and SalesInvoiceCreateEdit must not appear anywhere. Then it grants invoicing and continues the same session. It taps 1, then taps 7 four times; I'd want to confirm this is the path that gets the app to re-read its invoice settings. After that, tap 14 must reach SalesInvoiceCreateEdit. The point of that last part is to prove the app does not cache the earlier refusal.